Two problems affect metric timestamps and saved posts. On a device whose culture uses a non-Gregorian calendar, such as Thai, the "time" parameter on metric posts is written in that calendar's years, so the servers get the wrong year. Also, after a scene reload that destroys and recreates the metrics component, a pending post can be sent twice. Timestamps should always use Gregorian years, and each pending post should go out exactly once across a reload.

DateTimeToServerString formats with "yyyy'-'MM'-'dd'T'HH':'mm':'ss". The quoted literals fix the separators, but the format still uses the current culture. Under th-TH the calendar is Buddhist, so "yyyy" comes out 543 years ahead. I will pass CultureInfo.InvariantCulture to ToString, which fixes the calendar as well as the separators, and update the comment. Hand-building the string from the year, month and other parts would also work, but one format call with the invariant culture is smaller.

The second bug is in OnDestroy. It serialises every post in the static, shared m_MetricPostQueue into metrics.dat, including posts still in flight, but it leaves them in the queue. The new component's Awake probably loads metrics.dat and queues those posts again, so they sit in the queue twice and are sent twice. Clearing m_MetricPostQueue after saving makes the file the only carrier across the reload. The in-flight request from the old object still needs a look, because it might complete after the clear.

The test sets the culture to th-TH around Boot and asserts that the trackStartGame "time" starts with DateTime.UtcNow.Year and a dash, then restores the culture. For the reload, it tracks a state start, destroys and re-adds PelvivioMetrics on the "Startup" object, and asserts that exactly one trackStateStart reaches the server within 600 frames.